The two main-menu background panels that scroll side by side slowly drift out of step, so after a while a gap or jump shows where they meet. The pair should loop smoothly forever, each panel travelling exactly one width before wrapping, and staying aligned.

In the scrolling update, rt1 moves right by Time.deltaTime * speed and wraps to 0 once its x passes rt1.rect.width, so it covers one full width per cycle. rt2 moves at the same rate but wraps to -rt2.rect.width + 2 once its x passes 0. That gives rt2 only width minus 2 of travel per cycle, so it wraps earlier than rt1 and the offset between the panels shifts every loop. That is the drift.

I keep the reset position at -width + 2, which probably holds the small overlap that hides the seam. Moving that to -width would also equalise the travel, but it would drop the overlap. I move the threshold to 2 instead, so rt2 also travels one width. With rt1 at 0 matching rt2 at -width + 2, rt1 reaching width lines up with rt2 reaching 2. Both panels should then wrap in the same frame and drop the same overshoot, even with a large deltaTime. The comment above the check needs rewording to match. A test should step many cycles with varied deltaTime and confirm that rt1.x minus rt2.x stays at width minus 2.